The reminder drop-down in the scheduling form shows a confusing, partly broken list once it is localized. Entries appear out of order ("18 hours" is followed by "1 hours"), some repeat ("2 hours" and "5 hours" each appear twice), "1 minutes" sits just before "1 hour", and there is no option to be reminded at the start time. The list should read as a clean ascending sequence: 0, 5, 10, 15 and 30 minutes, then 1 through 12 hours, then 1 day and 2 days. Separately, the recurrence dialog opened from this form is never released after use.

The localization routine overwrites the reminder combo's designer items by index, filling in localized unit words. It assumes the combo already holds at least 19 items. Today index 0 through 3 are 5, 10, 15 and 30 minutes. Index 4 is "1" with the minutes word, which is a typo for an hour, and index 5 is also "1 hour". After 3 hours the list jumps to 5, 10, 12 and 18 hours. It then restarts at "1 hours" and "2 hours", jumps to "15 hours", and ends the hour run with 4 and 5 hours. Days come last at indexes 17 and 18. The result has duplicates and an order that goes up and down. It also uses the plural word with "1" at index 12.

I am rewriting the 19 labels so they run strictly upward with no repeats. Index 0 becomes 0 minutes, so a reminder can fire at the start time. Indexes 1 to 4 become 5, 10, 15 and 30 minutes. Indexes 5 to 16 become 1 hour and then 2 through 12 hours. Indexes 17 and 18 stay as 1 day and 2 days. The count stays at 19, so the comment about the designer's minimum still holds. Index 5 keeps the singular hour word, and every hour label after it uses the plural.

Because items are relabelled by position, changing the text without changing the meaning of each index would be a mismatch. Wherever the form turns a selected index into a reminder offset, or picks an index from a stored offset, that code must agree with the new sequence. I still need to check that mapping and any designer defaults. If they still encode the old order, they have to change with the labels. Otherwise the combo would show "0 minutes" while storing 5 minutes. I also need to check the designer's own item strings, in case they are visible before localization runs.

The second fix is in the recurrence handling. A recurrence form, rf, is created and used. Depending on the outcome, recurrence is read from it or set to null, and then nothing disposes it. A modal WinForms dialog is not disposed when it closes, so each use leaks its handles until finalization. I am calling Dispose right after the branch that reads the result. Any values the form needs have already been copied out by then. I prefer a plain Dispose here over wrapping the block in a using statement, because that would re-indent the surrounding logic for no gain. The risk is that an exception thrown earlier would skip the call. I can accept that for a dialog. The hidden date-field logic that follows does not touch rf.

A test should localize the form with known unit strings and check all 19 item texts in order. It should also confirm no two entries are equal. A round-trip check should select each index and read back the reminder offset, to prove the labels and the stored values agree. For the dialog, it is enough to confirm that opening and cancelling the recurrence editor leaves recurrence null and does not throw.